Saving a record with a blank or unreadable expiry date, or a blank quantity, shows a warning and then lets the error escape the Save click handler. The user cannot simply correct the field and save again. Save should show the warning, leave the window open with what was entered, and let the user fix the field and save.

A second handler has the same problem with the two quantities CZL and HCZL: if either is blank or not a number, it throws with no catch at all. A bad value there should be refused in the same way as a value that is not positive.

In Save, the expiry date goes through DateTime.Parse and BGLL goes through decimal.Parse. A blank field makes either call throw, and so does anything after ResetValue or CopyEarlierRecord that leaves BGLL empty. The catch around the body shows ex.Message in a warning box and then runs `throw;`, so the exception leaves the click handler. The message itself is already what the user needs to see. The rethrow is the only thing that turns an input mistake into a failure. I will drop the rethrow and keep the message, so the window stays open for correction. I could add a separate up-front check for each field, but the catch already covers every parse in the body with one consistent message, so that would add code without changing what the user sees. I will update the comments on the date and BGLL parses to say the save stops with the catch's message.

The later method around line 911 also shows the message and rethrows, and its comment says "As in Save". Its caller probably depends on the rethrow, so I will leave that behaviour alone and only reword the comment so it no longer points at Save.

The handler further down parses CZL and HCZL with decimal.Parse and has no catch. It already refuses the operation when either value is `<= 0`. If I switch to decimal.TryParse, a blank or non-numeric entry becomes 0 and lands in that same refusal path, with no new message and no try block. One consequence is that garbage input gets the "must be positive" treatment rather than a parse message. I think that is acceptable.

The UI test for Save should gain a case with a blank date. After the first click the form must still be visible. Once the date is filled in and Save is clicked again, the window must close as saved and the record must be handed on, just like the normal cases.